The house simulation code in GameManager reuses misleading local names. HouseMoneyNum and HouseMoneyChance hold repair-request rolls, move-out rolls and move-in rolls, even though none of these involve money. HouseReputationKnok holds the reputation gained from a repair payment, and its name is unclear. Someone reading the repair, vacancy and move-in routines has to work out each variable's meaning from context. These locals should get names that say what they count or roll. Game behaviour must not change at all: same probabilities, same arithmetic, same UI text.

Three routines in this part of GameManager roll per-room dice. The first is the repair-request tick. For each unit in an occupied house it calls UnityEngine.Random.Range(1, 25) and counts the hits into house[i].HouseRepair. The second is the vacancy tick. It calls Range(1, 26) for each occupied room and bumps HouseEmpty while that stays below Num. The third is HouseEmptyRemove, which calls Range(1, 8) per vacant room to find new tenants. All three call their roll HouseMoneyChance. The first and last also call their tally HouseMoneyNum. The repair payment method stores its reputation increment in HouseReputationKnok. None of these values is money, so the names actively mislead.

The need is purely readability. Each loop stands alone and each variable is a block-scoped local, so I can rename per site. The repair roll and its count become RepairChance and RepairNum. The vacancy roll becomes MoveOutChance. The move-in roll and its count become MoveInChance and MoveInNum. The reputation value becomes HouseReputationGain, since it is the fee divided by 40000 and truncated, then added to gamedata.Reputation and shown as "+ n". I want these names to say which event is rolled, not just give a generic "chance". A single shared neutral name like Roll would be shorter, but it would not tell the repair, move-out and move-in sites apart.

Nothing else in these hunks should move. The Range bounds stay as they are, and so does the `== 1` test. The HouseEmpty < Num guard stays. So does the loop in HouseEmptyRemove that captures the vacancy count in j before decrementing. The clamps to zero stay, and the PayPrice formula and the unchecked subtraction from TotalMoney stay unchanged. The format strings keep their argument order; only the variable passed in changes. The Japanese trailing comments still describe the behaviour correctly, so I leave them as they are. The English comments above mention Range values and probabilities, not variable names, so they stay accurate too.

Edge cases are about shadowing and scope. The repair loop already uses i and j, and HouseEmptyRemove uses i, j and k, so the new names must not collide with those. Since GameManager is partial, I still need to check the other partial files for a field or property named RepairNum, MoveInNum or similar. A local with the same name as a field would compile but would silently shadow the field. The (ulong) cast on the reputation gain also stays as it is.

Alongside this, I'm doing the same tidy-up elsewhere in the partial class. The Cooltime parameter a becomes HouseNum. In MonthGold, NanzinMax and the swapped Max/plain pair become CityGold, MonthGoldHigh and MonthGoldLow. The secretary panel's representNum local becomes NpcNum, because it holds the NPC number and not a variant. A loop counter named str in GameStartManager becomes i. The hard-coded 22 in the reset bonus becomes HouseMax, and a redundant decimal cast goes away. Those last two are small semantic touches, so they need separate care.

For tests, the useful pin is behavioural equivalence. With UnityEngine.Random seeded the same way, a run of the repair tick, vacancy tick and HouseEmptyRemove should produce the same HouseRepair, HouseEmpty and HouseEmptyCount as before. The UI label strings should also match. The repair payment check should confirm that a 60000 fee still adds 1 reputation, a fee under 40000 adds 0, and TotalMoney can still go negative.